The form-data parsing loop in ltbasesdk uses cryptic local names (sP, temp, iP), so it is hard to read and check against its own comment. The names should say what they hold, and parsing behaviour must stay exactly the same.

The loop splits formData on '&'. For each piece it finds the first '=' with IndexOf, takes the key before it and the value after it, and adds the pair to dicList unless the key is "__VIEWSTATE". The comment already says this, but sP, temp and iP give no hint, so each line has to be worked through. I'll rename them to pairs, pair and equalsIndex. The Split, IndexOf and Substring calls, the loop bound and the viewstate filter stay as they are. I'm not changing behaviour here, such as decoding values or switching to a parser, because that is a separate decision.

Edge cases to keep in mind and leave alone: a piece with no '=' gives IndexOf -1, and Substring(0, -1) throws. A repeated key makes dicList.Add throw. The names are local variables, so nothing else needs to change. A test should check that "a=1&b=x=y" gives a → "1" and b → "x=y", and that __VIEWSTATE is dropped.